Three display properties on the item entity crash with a NullReferenceException when the underlying code is null: the item-type label, the measure-flag label, and the points label. Items with missing data should still display instead of breaking the screen. A null item type should read as a normal item, a null measure flag as normal, and a null IsPoint as no points. The existing matching rules for non-null values stay as they are.

Right now the item-type label getter calls ToUpper on _itemtype with no null check, even though ItemsType above already guards against null. The measure-flag getter does the same on MeasureFlag. The points getter calls Equals on IsPoint twice. Any of these throws as soon as the field is null, which is likely for rows with incomplete data. The existing comments even say so. I will keep each getter's current behaviour for non-null values. The type test ignores case and unknown codes fall through to the service label. The measure test ignores case, and J and unknown codes get the counting label. The points test stays case-sensitive, so "y" still means no points.

For the two ToUpper checks, I add a null test to the first branch, so null gets the normal label, matching ItemsType. For IsPoint, I reverse the Equals calls to "Y".Equals(IsPoint) and "S".Equals(IsPoint). A null then falls to the "不积分" default without any extra branch, and case sensitivity is unchanged. The comments need to describe the new null behaviour. Tests should check null input on each property, lowercase "n" and "p" mapping to their normal labels, and "y" still giving no points.